In the fortune cat reward view, closing never unlocks and leftover effects are not cleaned up when a draw gives only one reward. The icon tween finish handlers may also stack if the reveal chain is wired more than once per open. Both should be fixed, matching the luck draw view.

Today playing() loops over rewardNum icon slots and attaches finish callbacks to each TweenPosition. The close unlock, vp_Timer.In(canCloseTime, ...) plus the effect cleanup, runs only when num == reward.Count - 1. Here num is one past the finished index, so it is at least 1. With a single reward, reward.Count - 1 is 0, the check never matches, and the view stays locked. Comparing against Math.Max(reward.Count - 1, 1) keeps the multi-reward case the same and makes the one-reward case fire after that icon lands. I still need to check that the file imports System so Math resolves.

playing() also adds handlers on every call. I add a playingHooked flag and reset it just before the call in the init path, so a new open wires the chain once and any later call adds nothing. This mirrors the luck draw view. I prefer it to removing handlers, because I have not confirmed how they get cleared.

A test should open the view with one reward and confirm close unlocks after canCloseTime. It should also confirm that, with several rewards, the unlock timer fires only once.